When a request relayed over 3G fails, the request never ends. This happens whether the relay throws or the device answers with a failure such as "Device not found". The sending thread keeps waiting, and the caller gets no reason for the failure. Separately, building an e-mail request with no Cc or Bcc recipients fails instead of leaving those elements out. Both cases should work, and tests should cover them.

Right now Req3GFinished sets Finished only when the relay succeeded and the response reports success. It also processes the data and clears parent.Busy in that case. If the relay thread threw, or the response came back with success of zero, nothing is recorded. Finished stays false, so the sender waits forever. I'll keep the success path as it is and return early from it. Every other path sets ThreadException, either the thread's own exception or one built from localmessage, and then sets Finished. Success stays false on a refusal. Whether Busy also needs clearing on failure is probably something the sending thread handles, and I'll check that.

The e-mail XML writer loops over Cc and Bcc directly, so a null list throws. Treating null as empty means those elements are simply omitted. The tests should call Req3GFinished on two dial requests, one with a ThreadException and one with a refused response. They should assert Finished, the exception messages "offline" and "Device not found", and that the refused request has no Success. Another test should clear Cc and Bcc and check that the XML has no such elements.